When the device EEPROM is written over the serial port, the last block's write loop sends one frame too many. It writes past 0x3F8 to address 0x400, which lies outside the block, and fills it with 0xFF. The loop should stop after the 0x3F8 frame and then send the end command.

Once a write is acknowledged with 0x06 at offset 3 + write_cmd_total_len in bufForReceiveData, the loop checks whether eepAddr1 is at or below 0x3F8, and only then advances the address. Because the check comes before the increment, the frame at 0x3F8 still passes it. That queues one more frame at 0x400, past the end of the block, carrying dat1's 0xFF payload. The existing comment describes this overshoot as if it were intended. The fix is to make the comparison strict, so that after the 0x3F8 write the loop moves on to the end command. I prefer this to moving the increment or adding a separate check for 0x400, because it keeps the loop's structure as it is.

Judging by the new comment, the block starts at 0x3E0. In that case the strict bound gives exactly four writes, at 0x3E0, 0x3E8, 0x3F0 and 0x3F8. The step size and start address still need checking against the setup code. The resetting of dat2 to the all-0xFF template stays the same. A test should capture the frames and confirm four data writes followed by the end command, with no frame sent to 0x400.